Several test classes each carry their own private helper that runs SQL against the test database and always binds a company code to a fixed `@e` parameter. The copies are identical except for the constant they bind. This duplication makes fixtures harder to maintain, and a statement can only take that one value. I want the document tests to use the project's common way of running setup statements, with parameters passed explicitly at each call. The tests should keep cleaning and seeding the same rows for their company code, and their assertions should keep behaving the same.

Today `DocumentosTests` has a private `Ejecutar(cn, sql)`. It wraps the SQL in a `SqlCommand` on the caller's connection, always adds `@e` bound to `Emp` ("T37"), and runs `ExecuteNonQuery`. `Abrir` uses it to delete this company's rows from `DocumentoV`, `DocumentoP`, `DocumentoD`, `Documento`, `TipoDocumento` and `Producto`. It then seeds a `TipoDocumento` row for 'FV', a `TipoDocumentoFormula` row guarded by `NOT EXISTS`, and a product 'P1'. The test `Tomar_todo_el_saldo_cierra_el_documento_de_origen` calls it directly to insert an 'NV' document and one detail line. `DocumentoTests` and `TipoDocumentoTests` have the same private helper with only the constant changed, so this is copy-paste, not something specific to this class.

The fix is to delete the local copy and call the shared `Ejecutar(sql, values...)`, which binds values positionally as `@p0`, `@p1` and so on. Every `@e` in these statements becomes `@p0`, and `Emp` is passed explicitly. The shared helper does not take a connection. That means setup statements probably run on their own connection, not on the one `Abrir` opens and returns. I still need to confirm which connection string the shared helper uses. It should be the same `TestDb.ConnectionString`, or the tests would seed one database and read another. Nothing here runs inside a transaction, so committed rows are visible to `cn` and to the document object built on it, and the change of connection should not affect what the tests observe.

I considered a lighter fix: keep a local helper but make it delegate, or let the shared helper default to binding `@e`. Both keep a special-cased parameter name alive and hide which value a statement depends on. Explicit positional arguments make each call self-describing and let future statements bind more than one value. `Contar` stays local and keeps binding `@e` itself. It reads a scalar for assertions, not setup, so it is outside this cleanup. Still, it is worth noting that it remains the one place here that uses `@e`.

The `TipoDocumentoFormula` insert references the company twice, in the `SELECT` and inside `NOT EXISTS`. With one value bound to `@p0`, both references resolve to the same parameter, which SQL Server allows. I need to rename both occurrences so no stray `@e` is left, since that would fail at run time with an undeclared variable. The same check applies to the `DELETE` loop, where the table name is concatenated into the string and only the company is parameterized. The sibling classes get the same treatment. `DocumentoTests` also loses its `Leer` scalar helper, so its reads need the shared counterpart.

The existing tests are the regression check. `Abrir` must still leave exactly one 'FV' type and one 'P1' product for "T37". The origin-balance test must still see the 'NV' line with quantity 5 and assigned quantity 2, and confirm that taking the remaining 3 closes the source document. If seeding silently bound the wrong value or missed a parameter, these tests would fail loudly, which is the behaviour I want.